Harvestable types are being sorted into the wrong category. Plants and rocks are both misclassified, and this breaks anything that checks whether a harvestable is a plant or a rock. Each category marker in the enum heads the values that follow it, and the category checks should follow that layout: plants sit after CategoryPlant, rocks after CategoryRock, and CategoryUnique closes the rock range.

Today IsTypePlant accepts values strictly between Undefined and CategoryPlant. IsTypeRock accepts values strictly between CategoryPlant and CategoryRock. The doc comment describes the same scheme, with each marker trailing its group. The enum evidently puts each marker before its members, and it has a CategoryUnique marker after the rocks. So every plant actually falls into the rock range, and the real rocks match nothing. I'm shifting both checks by one marker. Plants become the values greater than CategoryPlant and less than CategoryRock. Rocks become the values greater than CategoryRock and less than CategoryUnique. I'm also rewriting the comment so it says the markers head their ranges. I'm keeping the exclusive bounds, so the marker values themselves and Undefined still belong to neither category.

Callers that rely on these predicates, such as icon lookup or UI grouping, probably change behaviour now and still need a look. The harvestable table is loaded through HarvestableDB, so its data should be checked against the enum as well. A test should cover at least one plant and one rock value, check that each marker counts as neither, and check that anything after CategoryUnique counts as neither plant nor rock.